Skills cannot launch projectiles as real entities. Looking up an entity template by id works only for interactive objects and enemies. A projectile's id gets nothing back, even though projectile templates live as JSON under Settings/ProjectileTemplates. The lookup should also resolve projectile templates by id, loading each once and caching it the same way enemy templates are. That way a projectile can be spawned from its template and fly.

Today `_TryGetEntityTemplateById` first tries the interactive templates. If the type is anything other than `ObjectType.Enemy`, or the id is empty, it returns false. Otherwise it loads `EnemyTemplateData` from "EnemyTemplates/" + id and caches the result in `m_entityTemplates` when it is non-null. The projectile-launch action needs to call `TryGetEntityTemplate(ObjectType.Projectile, …)` and find a `ProjectileComponentData` on the template, so projectiles always fail here. I'll widen the guard to accept `Projectile` as well, and choose the loader by type: `ProjectileTemplateData` from "ProjectileTemplates/" for projectiles, the enemy path otherwise. I'll keep the shared cache and the null check, because that gives load-once behaviour and skips caching a missing id. A separate cache or a generic type-to-folder table would be more machinery than two kinds need.

One edge case is that the cache is keyed only by id. If an enemy and a projectile share an id, whichever loads first wins, so the ids probably need to stay distinct. The node's `objectType` must also map `ProjectileEntityData` to `Projectile` for spawning to match. A test should pin down that a projectile id resolves to a `ProjectileTemplateData` carrying its component data, and that a second lookup reuses the cached entry. It should also cover that an unknown projectile id returns false and leaves nothing cached.